Changing FirstDayOfWeek on CalendarWeekControl has no effect. The week keeps starting on the default day, whether the property is set in XAML, through a binding or in code. The control should redraw its week to start on the chosen day whenever the property changes.

The FirstDayOfWeek dependency property is registered with PropertyMetadata that carries only a default value, taken from Calendar.FirstDayOfWeekProperty. No change callback is attached, so setting the property stores the value and nothing else happens. There is a second fault. The shared handler just below the registration, which I take to be the unclearly spelled OFirstDayOfWeekChanged, casts the sender to the control and then calls OnDisplayDateChanged instead of OnFirstDayOfWeekChanged. Fixing only the wiring would therefore run the display-date logic on a first-day change, and that logic probably does not recompute where the week begins.

I will pass AddressOf OFirstDayOfWeekChanged in the metadata and make the handler forward to the instance's OnFirstDayOfWeekChanged. The existing Nothing check on the cast stays. The callback only fires when the value actually changes, so the control must not rely on it to set up the initial default week. A test should set FirstDayOfWeek to a day other than the default and assert that the displayed week now starts on that day. It should also check that changing DisplayDate still behaves as before.